In Rig.ToEuler, the local variables holding rotation-matrix entries have names that don't match the entries they hold. For example, the value named r20 is really the row-2, column-1 term. This misleads anyone checking the quaternion-to-Euler math against a reference. The names should match their true matrix positions, and the Euler angles returned must stay exactly the same.

ToEuler builds some rotation-matrix terms from the quaternion (x, y, z, w) and uses Atan2 and a clamped Asin to get X, Y and Z angles in degrees. It switches to a gimbal-lock branch when |m20| is not below 0.99999. The formulas are right, but the labels are wrong. 2*(y*z + x*w) is entry (2,1) yet is called r20, which clashes with the real (2,0) term m20. 1-2*(y*y+z*z) is entry (0,0) but is called r11. 2*(x*y - z*w) is entry (0,1) but is called r12. A reader comparing X = atan2(R21, R22) and Z = atan2(R10, R00) with a textbook would think the wrong entries are used.

I'll rename them to r21, r00 and r01 and update the two Atan2 calls in the non-locked branch to use the new names. I'm only renaming, not changing any formula, so the output stays the same. r10, r22 and m20 already have the right names and stay as they are. The r01 term isn't used by either branch; I'll give it its correct name too. A test should check fixed angles for several quaternions, including near ±90° pitch, and confirm they match the current output.